The scan class can open a connection to a chosen database, but it has no way to run a set of read-only measurement queries there and return their results as tables. The SQL console needs this. Each result set should come back as a named table, capped at the console's maximum row count and flagged when truncated. If any query in the batch fails the read-only check, none of them should run. A rejected batch must raise the existing read-only violation error with the offending expression, so the caller can report it the usual way.

KurulumTaramasi holds the base connection string in TemelDize. It already uses TaramaSql.AcAsync to open connections, and it builds lists such as the one ending with Ekle(Merkez). The missing piece is a method that takes a database name and a list of SQL strings and executes them. The console endpoints already define AzamiSatir, ZamanAsimi and UygulamaAdi, and I want to reuse those rather than invent parallel limits. If TemelDize is null I throw InvalidOperationException instead of failing later inside the connection call.

Validation comes first and covers every query, all before any execution. Checking each query just before running it would leave earlier ones already run when a later one is rejected, and the contract is all or nothing. SaltOkumaAyristirici.Ihlal returns the offending expression. The exception only exposes a message-building path today, so I need a constructor on SaltOkumaIhlaliException that takes the expression and sets Ifade. Everything runs over one connection, with the command timeout taken from ZamanAsimi.TotalSeconds.

A single query can return several result sets, so I loop with NextResultAsync. Tables are numbered "sonuc1", "sonuc2" and so on across all queries. DBNull becomes null. When a result set goes past AzamiSatir, I mark it kirpildi and stop reading that query, including any further result sets it has. Tests should cover these cases: one bad query in a batch means nothing executes and Ifade holds the offending text; multiple result sets give sequential names; a set of exactly AzamiSatir rows is not flagged, but one extra row is; and null values come through as null.